The Gio bindings now cover GDebugControllerDBus, GDBusServer and the related D-Bus records, but the class-struct tests only check ListStore and ListModel. If the debug controller class layout or these new records were wrong, nothing would catch it.

Today LayoutsHaveTheNativeSize compares the native class size of ListStore's GType with Marshal.SizeOf of its managed class data. The record-equality test walks a list of record pairs and checks ListStoreClass and ListModelInterface. The new DebugControllerDBusClassData has a specific layout: ObjectClassData as the parent, then an authorize delegate slot, then a ByValArray of twelve padding pointers. A wrong padding count or field order would corrupt vfunc overrides without failing any D-Bus behaviour test, so a size assertion against the native class size of DebugControllerDBus is the cheapest guard.

I am extending the existing tests instead of writing new fixtures, so the new types run through the same checks as ListStore. In the size test, I add an assertion for DebugControllerDBusClassData. In the equality list, I add pairs of DebugControllerDBusClass, DebugControllerInterface and DBusSubtreeVTable. That way value-record equality behaves for the generated class, interface and vtable records too. The DBus behaviour itself is covered in a separate test file.